The generated ProtoLibSerializer write methods do not build against the protobuf-net library this project references. Every varint field header, used for the int32, int64, bool and enum fields such as amount, nextRegenMills, finished, week and assetType, names a WireType member that the library probably does not provide under that spelling. Until this is fixed, none of these messages can be serialized. The serializers should compile against the library version already in use. The bytes they put on the wire must stay exactly the same, so peers that read these messages see no difference.

Each write method checks a field's Specified flag, copies the value into a local, and writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer). It then writes the value with WriteInt32, WriteInt64 or WriteBoolean. The enum field assetType is written through a switch that accepts only the eight known values and throws on anything else. The integer, long, boolean and enum fields all share the same wire type. Only that wire type member is a problem. String, nested-message and repeated fields, such as rewardList, use their own headers and are not involved.

The cause is a naming mismatch in the WireType enum. The protobuf-net version we build against probably spells the varint wire type as Variant. Any reference to Varint is then an unknown member, and the build fails. I should confirm this against the referenced assembly before I change anything. Both names are meant to denote the same wire type with the same underlying value, so correcting the spelling should not change a single byte of output.

I can see a few ways to fix it. I could upgrade protobuf-net to a version that has Varint, but that is a much larger change. It could alter reader behaviour, TypeModel base members and the extension-data handling that AppendExtensionData relies on, just to fix a spelling. I could write the header with a cast numeric value instead of a named member, but that hides intent and spreads a magic number through the file. I could add a local alias, but that adds indirection with no gain. Using the member the library actually exposes, WireType.Variant, is the smallest and most readable fix. It keeps these methods in the same form as the rest of the generated code.

This problem is not limited to this file. The same pattern appears in the serializers for stage, level, reward rule and rank grade data. Some of them use the fully qualified global::ProtoBuf.WireType form, which needs the same correction. I need to search the whole project for every remaining Varint reference, including any read-side code that compares an incoming wire type. If I miss one, the build stays broken, or a reader could stop matching the writer's headers. I must not touch the field numbers, the write calls, the enum switches or the comments about value ranges. The only intended difference is the identifier.

The edge cases all concern keeping the output byte-identical. Negative int32 values, such as the level comment's case, should still use the full varint length. Int64 fields like startDatetime, endDatetime and requiredExperience must still go through WriteInt64, so values above int.MaxValue are not truncated. Booleans and enums must keep their current encoding. assetType and the reward and rank types must still throw for values outside their accepted lists, instead of writing them.

A test should serialize a representative instance of each affected message with every optional field specified. It should include a negative int32, an int64 beyond the int32 range, both boolean values and each accepted enum value. It should compare the bytes against a stored expected encoding, and then deserialize and check that every field round-trips. It should also check that an unknown enum value still throws on write. Finally, the project build itself confirms that no Varint reference remains anywhere.